When a product is added to a hallazgo (finding) by typing its code, the insert function in the database runs twice for a single click. Adding a product should call the database once and record the product exactly once.

Right now the add-product handler opens a reader with cmdmaximo.ExecuteReader() and keeps it in dr. Then, to decide whether the typed code exists, it runs the same command again through ExecuteScalar(). The command calls the insert function ft_mant_insertar_productos_hallazgos, so each click executes it twice. The fix is to take the first column from the reader that already ran: if dr.Read() returns no row, or the value is false, the product-not-found message appears. I choose this over dropping the reader and keeping ExecuteScalar because other code probably still uses dr, and that needs a look.

The test should count the calls to the function on the screen's own connection, using pg_stat_user_functions with track_functions set to 'pl'. It should assert exactly one call per click, the "Producto Ingresado" message, and exactly one row in inspecciones_puntos_hallazgos_productos for the code.